Several places that claim a reward each repeat the same reply handling. The guild attendance reward, achievement rewards and daily or weekly mission rewards all apply the reply's "currency", read its "result" reward, and push the reward dialog when the reward gave anything. The guild data binding code also repeats the same small failure callback many times, and those callbacks do nothing but call the caller's action. The repetition makes it easy for one copy to drift from the others. I want each reward claim handled the same way in one place, and the guild calls tidied. Behaviour must not change.

Today the guild attendance claim does its reply handling inline. It calls PlayerData.MyGuildMemberData.GetAttendReward(), sets the currency in the legacy way when the reply has CurrencyKey, and builds rewards from MainGameManager.GetReward on the ResultKey object. When that list is non-empty, it pushes a DialogDataReward with AttendRewardReasonKey and ConstantValue.MailRewardShowingTime to the front of the dialog queue. AchievementListItem and MissionListItem do the same thing with literal "currency" and "result" keys. The only difference among the three is the reason key.

I'll move that sequence onto MainGameManager as a public method. It takes the reply JSON and the reward reason key, because GetReward already lives on MainGameManager and every caller already reaches MainGameManager through its singleton. The order has to stay the same: currency first, then the reward, and the dialog only when rewards.Count > 0. The currency key stays optional, exactly as it is now. MainGameManager gets its own private constants for "currency" and "result", so the callers no longer need their key strings for this step. In MissionListItem the weekly-or-daily choice stays at the call site. Its "ach_mission" handling stays before the claim, and the notification stays after it. System.Collections.Generic may become unused in MissionListItem, and I'll drop it there. In the guild file I'll check whether CurrencyKey and ResultKey are still used by other calls (guild/create still reads currency) before touching them.

I'm not turning this into a generic "claim" wrapper around the API call. Each claim has its own side effects around the reply: deleting the achievement data, setting mission data, and updating the guild member's attendance. A helper that only handles the reply keeps those side effects where they already are.

The second piece of duplication is in the guild binding code. Many calls end with a fail lambda that ignores the JSON and calls onFail when it is not null. JoinGuild does the same for success as well. A small private static factory that turns an Action into an Action<JSONObject> with the null check built in removes all of these copies. It must keep the null check, because callers pass null actions. The success paths that do real work, such as updating the member list, stay as their own lambdas and only swap out the fail side. For JoinGuild, both callbacks become the wrapper.

I'll also update the header comment for guild/attend/get_reward so it points at the new method rather than GetReward.

There isn't much to pin down in tests, since behaviour should be identical. A test should check that a reply with "currency" applies it before the reward is read. It should check that a reply without "currency" still shows the reward. It should check that an empty result pushes no dialog, and that the dialog title follows the reason key given, including weekly versus daily. For the guild calls, a failure with a null onFail must not throw, and a non-null onFail must be called exactly once.